Parameter definitions call model (subsystem block) parameters "SubSystem", and header text calls block IO signals "BlockIOSignal". These names do not map to the existing values today. A model report also cannot be named as a source kind. They should be accepted as equivalents of what is already handled, so these inputs are no longer rejected.

Today ParameterType knows only Model and System. The signal/parameter kind enum knows only Signal = 0 and Parameter = 1. The source-kind enum ends at InfoFile. Where those texts are turned into enum values by name, probably through parsing, "SubSystem" and "BlockIOSignal" match nothing. There is also no value for a model report as a source. I add SubSystem = Model and BlockIOSignal = Signal as aliases rather than new distinct members. That way every existing switch or comparison on Model and Signal keeps working unchanged, and the parsed value simply is the old one. The report kind goes after InfoFile, so the numeric values already in use do not shift.

Aliases have one catch: calling ToString on Model or Signal may produce either name. Any code that writes these names back out or compares strings still needs a look. This library has no reader for the report kind, so the dispatch on the source kind probably needs checking to see that it is refused cleanly. Tests should pin that parsing "SubSystem" gives Model and "BlockIOSignal" gives Signal. They should also check that the existing numeric values stay the same.